In the message-list screen, a reject message whose original message is missing (SCDE is 0) cannot be linked to that original. The operator has to fix it some other way. The operator should be able to start a search for the first such reject among the selected rows and pick exactly one message from the message list. That message should then be recorded as the reject's original, and the list should refresh so the operator sees the link at once. Two searches for the same reject must not be open together.

This view model works over SelectedRows and SqlCollection. Today nothing in it lets an operator attach an original transaction to a reject. The only marker of the gap is an SCDE value of zero in the row. I want a handler that takes the first selected row where SCDE is non-empty and converts to zero. It uses that row's ID as the key and opens an RFinMessageListActivity as a modal child in single-select mode, with FilterBehavior 0 and a header that explains the purpose. Empty SCDE values have to be skipped before the decimal conversion, otherwise Convert.ToDecimal throws. If no row qualifies, nothing happens.

The pick comes back asynchronously, so I keep the open searches in TblFinMessageActivity keyed by the reject ID. If the key is already there, I do not start a second search. In OnChildModalActivityTerminate I find the entry whose value is the terminating activity, by reference. I remove it whether or not anything was chosen, so a cancelled search does not block a retry. When IdSelectedObject holds a value, I write the link through AdapterSetOrigTranz inside a transaction from the save provider pool. I roll back and rethrow on failure, then call SqlCollection.Fill to refresh the list. The override must always call the base method, because other child activities may end through the same path. I still need to check that TblFinMessageActivity exists with a matching value type, and that a command or menu item invokes the new handler.

A test should cover the case where none of the selected rows is an orphan reject: nothing opens. It should check that a second call for the same reject does nothing. A cancelled pick should leave the data untouched but clear the entry. A real pick should call the adapter with the reject ID and the chosen ID, and refresh the list.